The crew chest cycle block does not build against the current code. It still calls the old localization, signal and container APIs. It also counts the cycle's tiers as if they were a list. The cycle and tier objects it reads from now expose the score, goal, tier numbers and time-left values the block needs.

Bring the block in line so it compiles and behaves as before. It should show the progress bar and text, tier rewards with the missing amount, the expiring-soon styling, join and reset countdowns, and the reward popup. Claiming a tier should still update the inventory and announce the collection.

The block currently builds its texts through `Localization.Instance.Get`, raises its signals through `SignalBus.Push`, and toggles the expiring-soon USS class on `ContentElement`. It also loops over `_crewChest.Tiers.Count`. On the cycle object, `Tiers` is built with `ToArray()`, so it has `Length`, not `Count`. The other calls are probably stale names from before the shared UI and signal plumbing settled, and `Container` is probably what the base view exposes now. That needs a quick look at the base class before I rely on it.

The model side now supplies what the view reads. `id` maps to `CrewChestId`. `userScore` is a tuple whose `score` is `Progress`, and `goalScore` is the highest tier `Requirement`, or 0 with no tiers. `joinNumDaysRemaining` is -1 once the cycle is not active, and `resetDaysRemaining` clamps `EndsIn` at zero. Each tier gets `tier = i + 1`, with `minScore` taken from `Requirement`, and `itemId` and `itemName` taken from the first reward.

Because of that, I keep the view's logic as it is and only switch it to the current entry points. That means `Localization.GetString` with the same keys and format arguments, `Signal.Send` for `InventoryUpdated` and `CrewChestyCollected`, `Container` for the class toggle, and `Tiers.Length` for the loop.

I considered adapting the view to the raw model names, such as `Progress` or `Requirement`. I rejected that because the block's names already match what the model now offers. Rewriting the view around the raw fields would touch far more lines for no behavioural gain. `CrewChestyCollected` is an `ISignal` struct carrying `goalScore`, so the send should type-check. `InventoryUpdated` presumably implements `ISignal` too, which needs a check.

Several edge cases come straight from the model. With no tiers, `goalScore` is 0, so the progress bar's `highValue` is 0 and the loop simply does not run. When joining is over, `joinNumDaysRemaining` is -1. Both `>= 0` branches are then skipped, and the countdown falls to the reset text with the expiring-soon class removed.

The expiring-soon branch compares `resetNumDaysRemaining` against `ExpiringSoonThresholdHours / 24.0`. That stays in days, which matches the model. The collect call passes `Tiers[tierIndex].tier`, which is now the 1-based number, while the popup anchor uses the tier number minus one. Both line up with `tier = i + 1`.

The missing-amount label computes `tier.minScore - _crewChest.userScore.score`. It would go negative if it were ever shown for a reached tier, so I keep it in the branch it already lives in. `itemId` and `itemName` can be null for a tier without rewards. `GameItem.FromId(tier.itemId)` in the popup should be looked at for that case, but I leave its behaviour as is.

Beyond this view, the shared helpers it uses must exist with matching signatures. These are the two `AddChild<T>` overloads, `UIUtils.UpdateLabelContent`, `UIUtils.FormatTimeLeft` and the text popover. Any other view still on the old localization or signal calls will need the same treatment.

A test should pin down several things:
- The number of reward entries equals the number of tiers.
- The progress text receives the user's score and the goal.
- The expiring-soon class is added to and removed from `Container` across the three time states.
- An inactive cycle shows the reset countdown.
- A successful collect sends `InventoryUpdated` before `CrewChestyCollected`, with the cycle's `goalScore`, and sends neither when the call throws.